The cloud service discovery fails to report a change when the cloud returns the same number of services at different addresses, for example when the bound DF16 comes back on another port. Listeners keep using stale endpoints. It also clears a list it has already handed to listeners, so earlier snapshots empty out. Any change in content should be reported, and earlier lists should stay intact.

Right now the refresh path in CloudServiceDiscovery decides whether anything changed by comparing only `_serviceEndPointCaches.Count` with the new count, and a comment even admits this. So a box that reappears on a new port, with the same three services, swaps the cache silently and raises nothing. Worse, every path calls `_serviceEndPointCaches.Clear()` before replacing or emptying it. That mutates the very list object that was probably passed out through `EndPointsChanged`, so a subscriber holding the "before" list sees it emptied. I'll build the new endpoint list first, compare it by content with the old one, and then assign it. In the two empty cases I'll assign a fresh empty list instead of clearing.

For the comparison, the mapped endpoints probably lack value equality and carry nested host info and properties. Serializing both lists with `System.Text.Json` and comparing the strings is a cheap deep comparison that catches host, port and property changes without writing an equality member for every type. Order matters in this comparison, which I accept. The test should bring the bound box back on another port, call `Refresh`, and assert two things: the new event carries the new port for all services, and the list received from the first event still shows the old port for each of its entries.